Sorting an accessory report by a column scatters accessories away from their master parts and drops the "Others" row somewhere in the middle. Accessories, including nested ones, should stay under their master, and "Others" should go to the bottom end, in both directions.

The accessory sort now probably lives as a comparer in the Report.Binders namespace, so this binder file no longer needs QUADATO.Harness.ProjectCore.Reports.Accessories. Its QUADATO.Harness.Core.Utils import is unused too. I drop both imports and leave the rest of the file alone. The neighbouring report control and form files also shed dead usings. The control also needs acGotoSource.Execute wired to btnGotoSource_Click, because the action currently does nothing.

A test should pin the grouping on a small table of rows. Masters should sort by name in natural numeric order, so M2 comes before M10. Accessories should sort among their siblings, and a nested accessory should stay under its parent, so A2a stays under A2. Ascending should give M1,C1,M2,A2,A2a,B2,M10,A10,Others. Descending should reverse the masters and the siblings, with Others at the top. Tests that touch WinForms should run on a single STA thread with parallel runs turned off.